The installed-programs page no longer fits the rest of the UI after the engine and utility layers were reworked. Its loader still talks to the old program-scan instance API, casts scan results, writes errors and the completion summary through the old event-log calls, and reads the version from settings. It also reports estimated program size about a thousand times too small, and it expects the default program icon to be an Icon. I want the page to load again against the current managers, log errors with their origin, and show correct sizes and icons.

Right now the loader is a parameterless Load that resets the page's loaders by invoking ResetLoaders on the UI thread. It then subscribes Programs_ProgramScanProgress to ProgramScanProgress on a Programs instance and sizes the progress bar from Programs.getProgamCount(false, false). Further on it rates each program, builds HTML tooltips and icons, writes a "Produck Scan Complete" summary through EventLogManager.EventLog, and unsubscribes in the finally block. Each failure is handed to EventLogManager.EventLog(0, 0, er, "", "", 0). The other pages are moving to static managers, such as UIManager.showFeature and the rsUtils SubscriptionManager, so this file calls members that are going away.

The core cause is that program scanning now sits on ProgramsManager itself. The progress event and the count are static, and the count is spelled getProgramsCount. I add and remove the handler through ProgramsManager.ProgramScanProgress in both places. The removal in finally builds a new delegate from the same method and target, so it still matches the one added at the start. ScanManager.getLastResults already returns ScanManager.ScanResults, so I drop the cast and type the local with the qualified name. The duplicated null check on scs does no harm but isn't mine to touch here.

I am also changing the loader's signature to take an object state and naming it LoadListContent. That lets it be queued as a background work item without a wrapper lambda. The comment already says it may run off the UI thread. The early reset becomes a direct call to initializeFeature() in place of this.Invoke on ResetLoaders. I still need to confirm that initializeFeature marshals to the UI thread itself, or is safe to call from a worker. If it isn't, the IsDisposed guard alone won't prevent a cross-thread access.

For logging, I use LogManager.logError with "rsUI", "ctlFeature_Programs" and "LoadListContent" in both catch blocks, so the log says where a failure came from. The completion summary goes through EventLogManager.addQueuedEventLog, which probably keeps a log write off the loading path. Its version comes from Program.CurrentVersion, not Settings.Default.AppVersionStripped. The text and the counters keep their current order, including the confusing harmless/legit wording the comment already explains.

Two display fixes come with this. EstimatedSize is probably stored in kilobytes, as the uninstall registry keeps it, so SizeHumanString was reading kilobytes as bytes. I multiply by 1024 before formatting. The Default_File_Icon resource is now an image that the ImageList can take directly, so the Icon cast and ToBitmap go away. The surrounding try/catch still covers a failed add. Other callers of the old Load, ResetLoaders or the icon resource elsewhere in the project still need a look.

A test should check that the progress handler count on ProgramsManager returns to its starting value after a load, whether the load finishes or throws. It should also check that a program reporting an estimated size of 1024 shows as one megabyte in its tooltip. It should confirm that a program without its own icon gets the default image under its ToSafeString key. Finally, a completed load should queue exactly one summary entry that carries Program.CurrentVersion and the scanned count.